The client's network message handler still identifies server messages through several older enums (LoginCode, LogicCode, MatchingCode, FightCode) and pulls in namespaces and a debugger alias that the rest of the project no longer uses. The rest of the client is moving to one shared set of message IDs that matches the new WelvoVo protocol, so this handler needs to follow. Otherwise it registers for the wrong IDs and decodes messages incorrectly. Each message it handles today, including sign-in, matching, friends, achievements, items, fight events and runes, should still reach the same handling.

NetMsgHandler registers an array of message IDs with NetworkManager.instance.RegisterMsgHandler and sends them all to NetBackcall. There, a switch on nMessageID decodes the buffer with ProtobufHelper.ToProtoBuf into the matching WelvoVo proto type and updates BagData, UserData, FriendData, AchievementData, StoneGameData and the panels. The IDs currently come from four separate enums: LoginCode, LogicCode, MatchingCode and FightCode. The file also imports Core, KXSGCodec, codecs and a Debuger alias to MyDebuger.Debuger. The rest of the client is dropping these. TeamData, Bullet, MagicBall, TeamReady and TimeLeftText are switching from MSG_ID, Protocol and CMD to Net_Event. Several other files are losing their own Debuger aliases.

The problem is that the proto classes already follow the new protocol naming, while the IDs do not. If the handler keeps the old enums, it registers numbers that may not match what the server now sends. Because the switch's default branch throws, any message that arrives under an ID the handler did not expect gets dropped or decoded as the wrong type. So I am moving every registered ID and every case label onto Net_Event, and removing the stale usings. I considered keeping the old enums and mapping them to Net_Event values, but that would leave two sources of truth. It would also keep alive namespaces the rest of the project is removing, so a direct switch to Net_Event is simpler.

Most names line up with their proto class once the prefix is added, for example LOGIN_SC_SIGN_IN with LOGIN_SC_SIGN_IN_PROTO. A few do not. The refuse-matching case becomes MATCHING_SC_REMATCHING, and the handling behind it stays the same. The activity-status case becomes LOGIC_SC_NOTIFY_HAS_REWARD and still only adds a red dot to Event_Task. Load scene becomes FIGHT2_SC_LOAD_SCENE. The fresh relation data reply is LOGIC_CS_GET_RELATION_FRESH_DATA_RET. Its CS marking is unclear for a server-to-client message, but it matches the LOGIC_CS_GET_RELATION_FRESH_DATA_RET_PROTO type already decoded there. I still need to confirm in the Net_Event definition that each of these pairings is what the server really sends.

The comment above msgNums says every ID in the array must have a case in NetBackcall. I have to rename both places together and keep the 24 entries in sync. The compiler already rejects duplicate values across the old enums, and case labels must stay unique after the move. If two old codes collapse onto the same Net_Event value, the build fails, so I'll check that. The case bodies are left as they are: the sign-in result of 1, the create-player result of 0, the shared bossNum counter, and the null-buffer path for load scene.

MATCHING_SC_STOP_MATCH is also registered by TeamData, which handles its old quit-room message under that ID. That means two handlers now listen for the same message. NetMsgHandler broadcasts Team_StopMatching, and TeamData broadcasts it too. I still need to check whether RegisterMsgHandler keeps both handlers or replaces one. I also need to check whether listeners cope with getting the broadcast twice. Removing the Debuger alias needs a quick look as well, to make sure any Debuger calls in this file still resolve to a global Debuger, as the other files apparently now assume.

A test should assert that every ID in msgNums has a case in NetBackcall, so none of them reaches the throwing default. It should also check the Net_Event integer values for these messages against the server's protocol table. For a few representative messages (sign-in, item list, rune update), it should feed in a serialized proto and confirm it lands in the right data object.